After e-mailing a certificate, choosing Send to File Center and then cancelling the holder selection still sends a file, apparently the one left over from the e-mail. Cancelling should send nothing to the file center, so users don't file a stale document by accident.

The helper that fills `_holderSelectForm` with `AcordForm.Holders` and shows it returns `AcordEditView.PDFViewer.saveFileDialog.FileName` when the dialog isn't OK, and a comment records that behaviour. That field is probably still set from an earlier save. After the Email action it likely points at the PDF just written, so a cancelled holder choice hands back a real path. The caller probably treats any non-empty path as a file to send and opens an `ImageEditForm` for it. I'll return `string.Empty` on cancel and update the comment to say no file is written. Clearing the save dialog's FileName instead would be more fragile, since other paths may rely on it. Callers still need a check that they treat an empty path as "do nothing".

The test has to reproduce the stale state. It builds a certificate with one holder, accepts the holder dialog for Email, and closes the resulting `NoteEditForm`. It then records the open `ImageEditForm`s and calls `SendToFileCenter` while a `DialogCloser` cancels `HolderSelectForm`. It asserts that no new `ImageEditForm` appeared.